The download progress handler in the updater view model names its two byte counts backwards: the bytes received so far are called the total, and the expected total is called the downloaded amount. The names should match what each value holds, so the percentage is easy to read and check.

In the download progress handler, the value parsed from `e.BytesReceived` is stored in `totalBytes`, and the value from `e.TotalBytesToReceive` is stored in `downloadedBytes`. The percentage is then `totalBytes / downloadedBytes * 100`. Numerically that is still received over expected, so the figure passed to `UpdaterMessage` is right. But anyone reading it sees "total divided by downloaded" and will think it is inverted, or may "fix" it into a real bug. The fix is purely naming: `bytesReceived` for the received count and `totalBytes` for the expected size. The division then reads as received over total, and behaviour stays exactly the same.

I am keeping the `double.Parse(...ToString(CultureInfo.InvariantCulture))` round-trip. A plain cast would be simpler, but tidying it is outside a rename. The message still uses `SizeSuffix` on the raw event values, so it needs no change. What happens when the total is zero or unknown is a separate question and still needs a look. A test should check that 50 of 200 bytes gives a message showing 25 percent.